The HTML rendering of SQL objects is missing for several node types. A join's HtmlString returns an empty string, as do FROM, CTE, UPDATE, set operations, SELECT and COLLATE. Highlighted query output is therefore blank or incomplete. Each node should render HTML that matches its SqlString text.

The join's HtmlString getter currently returns an empty string. So even once a FROM clause renders its HTML, every join row comes out blank. I want the join to mirror its SqlString. That means the join operator in blue, then the data source, then the alias in black if AliasName is set, then the ON condition's HTML after a space when On isn't null. If From is a SqlCte, I emit only its CteName in black rather than its full HtmlString. The full HtmlString would render the whole WITH block, and that block belongs once at the root SELECT or UPDATE.

I wrap the build in OnSqlStringIn/OnSqlStringOut, as SqlString probably does. The scope stack then looks the same during HTML rendering, and the parent-scope checks in SELECT and set operations that decide on parentheses still work. The FROM, CTE, UPDATE, set, SELECT and COLLATE HTML getters need the same treatment. Tests should check that a join with an alias and ON renders all three parts. They should also check that a join onto a CTE shows only the CTE name, and that a join without ON has no trailing space.